The comments on the FlatHatch-to-DXF hatch writer mislead readers. They describe the FlatHatch.Counts group layout without its trailing total point count. They explain the index stepping only vaguely. Their closing-edge example ends a four-point ring on the wrong point. Anyone who changes how hatches are built or exported could misread the data format and break it. The comments should describe what the code actually does.

WriteFlatHatch walks fl.Counts group by group. It reads the ring count at num2 and steps num2 once to consume it, and a ring count of 0 ends the whole list. Each ring length is then consumed by the per-ring increments, and the outer for loop's increment steps once more. The summary says a group is only the ring count plus the ring lengths. If that were true, the outer increment would skip the next group's ring count. As I read FlatHatch.Add, each group also ends with a total point count, and that entry is what the outer increment skips. I am documenting that trailing total, pointing to FlatHatch.Add, and rewording the inline comment so each increment is tied to the entry it consumes.

The edge example is also wrong. A four-point ring at index 0 gets line edges 0-1, 1-2 and 2-3 from the loop that runs num5 from index + 1 to below index + num4. The closing edge should then go back to the ring's first point, giving 3-0, not 3-1. I still need to confirm that the closing-edge code really uses index. This is a comment-only fix, so behaviour stays the same. Still, a test worth having would export a FlatHatch with two groups and check that each group becomes one HATCH and that every ring closes on its first point.